The premium request path keeps private copies of two rules that ApiClient also holds. One picks the fallback error code when a failure body names none. The other reads the Retry-After header into a wait. Having two copies means the rules can drift apart, so that the same server answer yields different codes or waits depending on which client handled it. The premium path should use ApiClient's rules directly, so both paths always agree.

Right now this file has its own private CodeFor, which maps 401, 403, 404, 429 and 503 to named codes and everything else to SERVER_ERROR. It also has its own RetryAfter, which reads the header's delta, or a date minus now, and returns a positive float or 0. ApiClient has the same pair, but both are private there, and its RetryAfter rounds up to a whole int. I can't call ApiClient's RetryAfter as it stands, because the premium failure carries a float and I don't want the wait rounded. So in ApiClient I split the header reading into an internal RetrySeconds that returns unrounded double seconds. ApiClient's RetryAfter keeps its ceiling on top of that, so its own callers still get the same ints. I also make CodeFor internal.

Here I drop both private helpers and call ApiClient.CodeFor and ApiClient.RetrySeconds, casting the result to float. The network-error branch still returns 0f unchanged. The using directive for RetryConditionHeaderValue is probably unused afterwards and is worth checking. A test should check a few things: a body without a code still maps statuses to the same codes; a fractional delta comes through unrounded here while ApiClient still rounds up; and a missing or past-dated header gives 0.